The enum describing how far a profile can update the machine type and model is spelled MtmUpdatAbility, which is missing an "e". The typo leaks into every place that checks MTM support. It should be spelled correctly everywhere, with no change in behaviour.

Today the Japan BIOS implementation checks `mtmUpdateSpec.Ability` against `MtmUpdatAbility.Unsupported` to decide whether to read the machine type. It also compares it with `MtmUpdatAbility.Full` to decide whether the expected MTM length includes `MachineTypeLength` or only `ModelNumberLength`. The logic is fine; only the type name is misspelled. I'm renaming the enum itself to `MtmUpdateAbility`. A shim or alias would keep the bad name alive. A straight rename means every reference must move at once, or the build breaks. That covers this file, `MtmUpdateSpecification` and its `Check` method, the two view models that decide whether to show "SerialNumberAndMtmPage", the page that sets `IsUpdateMachineTypeSupported`/`IsUpdateModelNumberSupported`, and the profile tests.

One edge case needs a look. The XML profiles are deserialized into this type, and XmlSerializer writes enum member names, not the type name. Since the members `Full` and `Unsupported` keep their names, existing profile files probably still load. No new test is needed. The existing profile tests, once they use the new name, should still assert `Full` for the ThinkPad profile. They should also still check that an incomplete `Full` specification is refused while `Unsupported` passes.